Two defects on the vehicle guidance screen. If the operator opens the realign menu and then the border realign menu, only the border menu closes by itself after its delay; the first menu stays open. Separately, the GPS alarm pop-up appears even when the guidance screen has been built but is not running, for instance when the no-vehicle screen's GPS info page builds it. Each realign menu should close on its own timer, and GPS alarms should open the pop-up only while this screen runs.

The border realign command sets `navegacaoGuia.MenuRealinhamentoBordadura`, disposes `navegacaoGuia.TimerRealinhar` and stores a new `Timer` there that calls `TimerBordadura_Callback` after `TempoMenuRealinhamentoMs`. The plain realign menu probably arms the same `TimerRealinhar` field, so opening one menu disposes the timer that was meant to close the other. That timer never fires, and its menu stays open. I want the border menu to own its timer, so I'm adding a private `timerRealinharBordadura` field on this view model and arming it in place of the shared one. The plain realign path keeps `TimerRealinhar` as it is. I still need to check that this field gets disposed wherever the view model releases its other resources.

`EventoApontamentoAlarmeGps` filters on the three GPS alarm kinds and then creates or reuses `alarmeGpsPopUp`. Nothing checks whether the screen is active. Since the subscription exists as soon as the view model is built, a selector that another page constructs reacts to alarms too. After the kind filter I'll return early unless `NavigationController.Paginas` contains `this`. The doc comment will say the pop-up opens only while this screen runs. Checking membership in the page stack, not only the top page, probably keeps alarms working while another page sits above the guidance screen. That needs a look.

For tests, the realign case should press both realign buttons in a row, assert that both menus are open, and then wait until both have closed. The GPS case should resolve `SeletorVeiculoGuia` without starting the guidance screen, add a GPS alarm, and assert that no page was pushed. It should then start the screen and confirm the pop-up still opens once and its command closes it.